Two scheduling problems appear in the auto-scheduler. First, when the shared/boundary wall option is on, the walls already scheduled in the up-front "Tường biên và tường chung" task show up again in the per-unit tasks, so they are counted and scheduled twice. Second, names like "Tầng 2 (cao 3.5m)" sort wrongly, because every digit in the string gets concatenated into one number. Each element should be scheduled once, and levels should order by their first number.

ExtractNumber currently gathers every digit in the string and parses the result. "Level 2 - 3.5m" therefore becomes 235, which is wrong. A long name can also overflow int.TryParse and fall back to 0. I want only the first run of consecutive digits, so I'll skip the characters until the first digit and then take digits while they continue. A string with no digits still gives an empty string, which fails the parse and returns 0, so that behavior does not change. A test should check that a name with a trailing dimension parses to its leading number, and that a digit-free name gives 0.

For the walls: when rp.SharedWallFirst is set, the code builds a wall task from the first wallIds.Count / UnitCount ids of group 8. The per-unit loop later slices each level's group ids by unit without knowing about that task. Those same wall ids can therefore land in a unit's task as well. I'll record the ids given to the shared-wall task in a set that is declared before the if, so it is empty when the option is off. I'll filter them out of splitIds before the empty check. This way, a unit's task whose whole slice was shared walls is skipped, and its durations shrink to match. Filtering after the Skip/Take keeps each unit's slice boundaries the same as before. A test should assert that no element id appears in both the shared-wall task and any unit task.